In the AI chat panel, the command for running a selected preset prompt only runs whatever text is in the input box. Its enabled state also depends on that input text. Picking a preset prompt should run that preset. It should be enabled whenever a preset is selected, even if the input box is empty.

Right now `ExecutePromptCommand` and `ExecuteFromInputCommand` are wired the same way. Both call `ExecuteFromInputAsync`, and both are gated on `InputText` being non-blank, not sending, and having an API key or being in image mode. That looks like a copy-paste slip. The base class declares `SelectedPromptId` separately from `InputText`, so the preset command should act on the selected prompt. As it stands, clicking a preset either does nothing when the input is empty or sends the free-typed text.

I'll point `ExecutePromptCommand` at a selected-prompt executor, `ExecuteSelectedPromptAsync`, and gate it on `SelectedPromptId` instead of `InputText`. The sending and key-or-image-mode conditions stay as they are. That executor probably still needs writing or checking: it should look up the preset, handle an unknown id gracefully, and likely apply the preset's own image mode and recommended persona. `CanExecuteChanged` is raised through `RaiseCanExecuteChanged` or WPF requery, so changing `SelectedPromptId` should refresh the button. I still need to confirm the setter or view triggers that. A test should check that the command is enabled with a blank `InputText` and a selected prompt, and disabled when `SelectedPromptId` is empty.